When an upgrade's formula gives a fractional price (for example a start price of 50 with a 0.5 increase per level, at level 3), the price label and the coins actually charged can disagree. Prices should be whole coins so that what the player sees is exactly what they pay.

Today `Price` returns StartPrice × (1 + PriceIncreasePerLevel)^(currentLevel - 1) as a raw double. For 50 and 0.5 at level 3 that is 112.5. The label probably formats or rounds this one way, while the affordability check and the deduction use the fractional value. That mismatch is the bug. I'd rather fix it once, at the source in `Price`, than make each caller round the same way. I'll round up with `System.Math.Ceiling`, so the price is never below the formula: 112.5 becomes 113, and 225 stays 225. Rounding to nearest could land either side of the formula, and truncating would undercharge. I'll update the doc comment to say this.

The callers that format the label and that deduct coins still need a look. With whole values they should agree, but any extra rounding they do should now be a no-op. One edge case worries me. `Mathf.Pow` works in float, so a rate like 0.1 could produce a value a hair above an integer, and ceiling would then bump it by a whole coin. Tests should pin down these cases: 100 and 0.5 at level 3 give 225, 50 and 0.5 at level 3 give 113, and level 1 gives exactly StartPrice.